The printer service form's code is hard to read and maintain. Local names such as value_one, value_two, temp1, temp2, v0, q and r say nothing about what they hold. A solenoid-reading method carries a stray "3" suffix. Several locals are assigned but never used, and some strings and temporaries are built in roundabout ways. I want this file cleaned up so its intent is obvious to the next person, without changing anything the form sends to or reads from the printer. Every PJL command, retry count and parsing result should stay exactly as it is today.

The form talks to the printer over PJL. DINQUIRE and its plain INQUIRE sibling send a request, split the reply on newlines, check that the first line echoes the request, and return the cleaned second line. Both retry in a loop bounded by MAX_SOLENOID. The SD card handlers send USTATUSOFF, request an FSDIRLIST, keep the text before the first form feed, skip an echo the length of szLong, and split what remains into entries. None of this logic is wrong for my purposes. The problem is that it hides behind names like value_one and value_two, temp1 and temp2, v0, and the q and r pair used only to compute a Substring start and length.

My approach is to rename things, remove dead code, and not touch behaviour. Reply strings become reply and replyLines. The directory listing parts become SDcarddir and entries, matching the name the tree handlers already use. The solenoid TextBox array becomes solenoidBoxes. getSolenoidValues3 loses its suffix, and its only caller, button2_Click, changes with it. Locals that are built but never read get dropped: sz (USTATUSOFF plus the listing request), dir and path in two handlers, level in the tree handler, and the intermediate szvar, temp and result values. I also fix the double semicolons, the redundant parentheses in GetSettable((sel)), and the pieced-together TEAROFFPOS literal, which produces the same string.

There is one thing I deliberately do not do. The code suggests deleting the FilesGetDir() calls whose results go unused. I keep those calls and discard only the variable, because I have not confirmed that FilesGetDir has no side effects, such as reading or normalising a UI field. That still needs a look before anyone removes the call.

The Substring rewrite needs care. Substring(q, r) with r = length − q behaves the same as Substring(q). When the reply is exactly the echo length, both return an empty string. When the reply is shorter, both throw ArgumentOutOfRangeException, which the existing comment already warns about. The replyLines[1] access still throws on a single-line reply, as before. The comboVariables loop now calls ColumbiaFirmware.GetLength() on every iteration. That is equivalent as long as the count is fixed while the loop runs, which is probably true, but I will check.

In buttonEcho_Click I move result inside the while loop. That only compiles if nothing after the loop reads result, so I need to confirm that in the remainder of the method. The compiler will catch it if I am wrong. No other file changes. getSolenoidValues is private to the form and only called from button2_Click, but I will search the project for the old name anyway.

Since the intent is zero behavioural change, a test should check that the exact byte strings passed to SendStringToPrinter and GetResponseFromPrinter are the same before and after. This matters most for the TEAROFFPOS default command, FSDELETE with the selected file, the FSDIRLIST requests, and the ECHO request. Parsing should be checked with a fake printer response. For DINQUIRE, a matching echo followed by a value containing "\r" and form feed should come back cleaned, and a mismatched echo should retry. A directory listing with an echo prefix, several entries, empty lines, and a trailing form feed should produce the same combo, tree, and list contents. A reply exactly the length of the echo should give no entries.